In the break editor form, clicking Add can create a break that starts before the scenario's own start time. This happens when there are no breaks, or when the last break ends after the day and the new one falls back to the day start. New breaks should never begin before the scenario's period.

Right now AddButton_Click takes the latest EndTime among _rows, or _startTime when there are no rows, as the candidate start. If that value is not before _endTime, it falls back to _startTime. Nothing compares the result with _limitStart, which I take to be the start of the scenario's period. So when the day start is earlier than the scenario start, the new row lands outside the period. A following row can also land there, since it chains off the last end.

The smallest fix is to clamp the computed start up to _limitStart after the existing choice. That keeps the current "after the last break, else day start" behaviour and only moves a start that is too early. I am not touching the end side here. The row's end is presumably the start plus the default length, and it could still run past the scenario's end; that probably needs a separate look. A test should cover three cases: with no rows and _startTime before _limitStart, the new break starts at _limitStart. With a last break ending after the day, the new break also starts at _limitStart. With a start already inside the period, it is unchanged.